Three bugs in the sensory container's amplitude and conduction-velocity updates give wrong or stale results. A new peak-to-peak amplitude is compared with a truncated stored value instead of a rounded one, so screening is inconsistent. When the amplitude is NaN or non-positive, CvOnset is cleared but ReportCV keeps its old value. Refreshing a related test's segment velocity matches on stim site alone, so tests on another nerve, limb or detect site get overwritten. Reported velocities should stay consistent and correct.

The amplitude screen compares (int)AmpPeakToPeak with (int)(ampPt + 0.5). The new value is rounded but the stored one is truncated, so a stored 3.6 gives 3 while a new 3.7 gives 4, and the write happens even though both round to 4. I round both sides the same way and fix the comment to say so. In the distance branch, a NaN or non-positive AmpPeakToPeak sets CvOnset to NaN but leaves ReportCV alone. That stale ReportCV can reach the report, so I clear it to NaN in the same block. I do not yet know whether another assignment elsewhere in the file would restore it. That needs checking.

In the related-test refresh, the loop over Parent.SensoryCollection picks any container whose ToStimLocation equals stLoc. The collection can hold tests for other nerves, limbs or detect sites that share a stim location name, and their CvSegOnset would be recomputed from this onset. I add checks that Nerve, Limb and DetectLocation match, rather than narrowing by RecordGroup, because those three fields are what define the same segment. Tests should cover three cases. First, stored 3.6 with new 3.7 does not write. Second, a NaN AmpPeakToPeak clears ReportCV. Third, a container on a different limb with the same ToStimLocation keeps its CvSegOnset.